When requesting an upload token, the caller never hears back if something goes wrong while the request body is being sent. It could be a network error when opening the request stream, a failure building the video metadata XML, or an error starting the response. The exception escapes on a background callback, and the completion callback is never invoked. Callers waiting on the result hang or crash. Every failure in this operation should be reported through the completion callback as a failed result, the same way HTTP errors already are.

Right now the callback passed to BeginGetRequestStream calls EndGetRequestStream inside a bare using block. It builds the post body with GetVideoXml, writes the UTF-8 bytes, and then calls BeginGetResponse. Only the inner response lambda has a try/catch that turns exceptions into `new AsyncResult<UploadToken>(exc)`. Several calls sit outside that protection: EndGetRequestStream, GetVideoXml, GetBytes, Write, and the BeginGetResponse call itself. Any of them can throw, for example a WebException on connection failure or an argument problem in the metadata. When that happens the exception is raised on the async callback thread and `completed` is never called, so the operation silently never finishes.

The simplest fix is to wrap the whole body of the request-stream callback in a try/catch and report through `completed(new AsyncResult<UploadToken>(exc))`. I could instead add separate try blocks around each step, but one outer block covers everything with less duplication. I keep the existing inner try/catch in the response lambda. That lambda runs later on a different callback, so the outer handler cannot catch its exceptions. The nesting should not call `completed` twice. Inside the inner lambda every exception is already caught. An exception from BeginGetResponse itself means the lambda never runs, so only the outer catch fires.

One remaining gap: if `completed` itself throws inside the inner catch, that exception escapes the lambda. I'm not changing that here. A test should make the request stream fail, or pass metadata that makes GetVideoXml throw, and check that `completed` is called exactly once with a failed result holding that exception. Another test should confirm the success path still delivers the parsed token.